When database maintenance is stopped or paused, every later folder-loading pass skips maintenance. Because the file-system listener is started only after maintenance, it never starts again either. Changes on disk then stop reaching the catalogue after the first stop or pause. Stopping maintenance should only cancel the run in progress. Later loading passes should run maintenance and start the listener again.

In the loading-finished handler, maintenance and the listener start that follows it run only when RemoveNotExistingObjectsToken is not cancelled. CancelDbMaintenance cancels that token source and never replaces it, so the check fails for the rest of the process. It also returns early when RemoveNotExistingObjectsTask is null, so a cancel issued before any maintenance has run leaves a cancelled token too.

I want the cancel to keep its current order: cancel the token first so a queued task never runs its body, then await the task and log any exception rather than rethrow it. After the wait, in the finally block, I dispose the task if one exists and create a fresh CancellationTokenSource. Folding the null check into the try instead of returning early means the token is renewed on every path. I renew only after the await so the running task still sees its own cancelled token. The old source is probably not disposed; that needs a look. The stale comment in the handler should go. A watch test should show that changes keep reaching the catalogue across repeated loads.